The delegate that every status handler uses to hop back onto the UI thread is called UShortDelegate, yet it takes a single string. It sits next to UShortArrayDelegate, ShortArrayDelegate and ByteArrayDelegate, which do carry the types their names say, so readers expect a ushort payload and misread what the device events deliver. Please give it a name that matches its string parameter across all the forms. Behaviour must not change. Also drop nearby comments and constant reuse that suggest values are shared when they are not.

Right now each status handler here (OnPickUpsChanged, OnWorkingModeChanged, OnCanNodeChanged, OnSensorStatusChanged, OnSensorBStatusChanged, OnTriggerDiscTypeChanged, OnTriggerDiscTypeBChanged, OnEnginRunningFlagChanged) starts with the same guard. If InvokeRequired is true, it calls BeginInvoke with new UShortDelegate(handler) and the incoming string, then returns. The declaration is void UShortDelegate(string status). So the name says ushort but the signature says string. The handlers then treat the value as text, for example with string.IsNullOrEmpty(status). A reader who trusts the name could try to pass a number, or could assume a parse step happens earlier than it does.

I'll rename it StringDelegate, keep the signature, and keep it beside the array delegates so the family stays consistent. Action<string> would also compile, but it would break from the named-delegate pattern the forms already use. Adding a second delegate and leaving the old one would keep the misleading name alive. Because the signature does not change, every BeginInvoke call keeps its arguments and marshalling behaviour. That includes the calls that pass status directly rather than wrapped in an object[], and the one in OnTriggerDiscTypeBChanged whose parameter is named type.

The rename has to reach every form partial that uses the old name, including OnSpeedLimitChanged, OnRs485BaudRateChanged, OnTimeOutErrorLimitReached, the misfiring handlers, the dwell, maintenance and angle-mode handlers, and the batch-ID and output-flag handlers. Any reference I miss fails to build, so the compiler will find them. Designer files and other projects still need a look for stray references.

While I'm in these files, I'll fix two comments that claim a constant does a second job. LabelCoilsVerticalDistance is described as also being the count of coil current samples. FiringAngleDrawLineXStart is described as also being a pair count and the leading byte of a clock write. Those claims invite someone to couple unrelated values, so I'll cut each comment down to what the constant actually is. In the same spirit, one control sets TabIndex from FiringAngleControlHight. I'll write the literal 26 there, which is that constant's current value, so a future change to the height does not quietly move the tab order.

There is no behaviour to assert beyond a clean build. A useful check is to raise a status event from a background thread for a few of these handlers and confirm that the matching control updates on the UI thread without a cross-thread exception. It should also confirm that the edit-focus guards still stop device values from overwriting a box the user is editing.